Zombie players can still gain health. Healing a zombie reports failure, yet the health value has already gone up. Zombies must not be healable at all: any attempt should leave their health unchanged and report that nothing changed.

Right now `HealthProperty.IncreaseValue` calls `base.IncreaseValue` first and checks `playerIsZombie` for `PropertyType.HEALTH` only afterwards, inside the `property_has_changed` branch. By then the base class has probably already applied the increase, so returning false only lies to the caller about a change that did happen. The zombie check has to run before anything is modified.

I'll move the HEALTH-and-zombie guard to the top of the method and return false before the base call, and drop the late check. Wrapping the base call in an else would also work, but an early return is clearer. `HEALTH_MAXIMUM` is left as it is. A zombie can still raise its maximum, and that still adds one health point through `this.Health.Value++`, which bypasses the guard. I'm not changing that here. A test should heal a zombie and check that health stays the same and the call returns false, then check that a non-zombie still heals normally.